When stretch and slow are both active and the player dies, the round ends but the item buttons unlock again once an effect times out. Slow also seems to leave time scaled. Once the round is over, all three item buttons should stay locked and time should run at normal speed.

The new test sets the case up. It loads a round and activates `_stretchButton` and `_slowButton`. It then places an `EnemyCoinDestroy` pickup just beyond sprite A, on the side away from B, so the next frame ends the round with `RotatorState.Over`. After six seconds of game time both effects have presumably run out. What probably happens now is that each effect's end handler re-enables the item buttons, and maybe restores time scale, without checking whether the round is still running. That re-opens the stretch, restrict and slow buttons on a finished round. I still need to find where those timeouts are handled and confirm this.

I'd rather not patch each button. The fix is for the effect-end path to check the rotator state, so buttons come back only while the round is live. Time scale, though, must return to 1 either way, or a slow that outlasts the round leaves the game slowed. The test pins down both: `Time.timeScale` equals 1, and all three buttons have `enabled` false, restrict included even though it was never pressed.